This view model breaks after the system-table enum renames, and its unqualified Utilities call is ambiguous. Field groups should load from the table the controller treats as field groups, and advanced search should still get one phrase per parent contract type.

The constructor calls Utilities.GetParentContractTypeList() without a namespace. Other files now reach a second Utilities class (the controller uses BelneVio.Utilities.IsCommonSystemTable), so the bare name is probably ambiguous here. I am qualifying the call as AlveNia.Utilities. I don't want to drop a using directive, because other types in this file probably come from those namespaces. An alias would also work, but for a single call site the qualified name is simpler.

The field-group load asks GetSystemTableAsSysAdmin for SysTables.Entities. Elsewhere the enum members are being renamed, and the controller now maps SysTables.Fields to FieldGroupDto, so Fields is the field-group table. I'll request that instead. The comment below still says "Entities", which should probably be updated to match. The comment also says an empty result still leaves FieldGroups assigned. A test should check that FieldGroups is filled from the Fields table, that it stays an empty list when nothing comes back, and that AdvancedSearch gets one phrase per parent contract type.